The online hardware tests cover only the first half of the boards page. A detected board added to a slot gets its ports, but nothing checks that adding the CPU board gives the LAN interface that Network, Interfaces lists. That is the other main result of configuring a rack. I want a second test for this. It should start from the same state as the existing one: after login the hardware wizard takes the detected rack and the set-up wizard that follows is cancelled. It should also run with the exchange's own port-name and network-interface hooks in place, the way the real main window runs.

Today the single test in OnlineHwTests, BoardAddedGetsItsPortsListedAfterRestart, does everything inline. Inside AnswerDialogs it calls BraviLor.NsMain.CheckHwWizard. It pumps until NS_RACK_CFG has rows and only one form is left open. Then it opens the BoardsTab, fetches boards1, and works out the pixel position of slot 5. It invokes the protected OnMouseClick with a right button, checks that contextMenuStrip1 is visible, clicks detectedToolStripMenuItem and closes the menu. A second test that adds a CPU needs the same opening and the same kind of right click, so I'll pull both out rather than copy them.

The opening becomes OpenBoards. It runs the wizard, asserts that exactly one NS_RACK_CFG row exists, and returns the Boards control. The right click becomes a static Menu(boards, x, item). Here x is the offset into the main case past c_CfgPosX + 20, and y stays at c_CfgPosY + 100. For the detected board the offset is 42 + 4 * 36 + 30: the CPU's 42 pixels, four 36-pixel slots, then into slot 5. For the CPU I click at 20, inside the CPU area. The menu item names stay as strings because Field reads private fields by name.

The wait condition bothers me. "Rack rows exist and only one open form" is a guess at when the wizard chain is done. The set-up wizard could appear a moment after the rack row is written and then get cancelled later, so the pump might return too early. The dialog answerer already knows when it cancels something. So I'll count cancels in a static s_Cancelled, raised only for forms other than WizardFirst, because WizardFirst gets Finish rather than Cancel. OpenBoards records the count first and pumps until it has grown. That ties the wait to the event the summary describes, the set-up wizard being cancelled. The counter is static because the timer callback is a lambda and each xUnit test gets a new class instance. A delta is used instead of an absolute value so earlier tests in the same run don't matter. Running CheckHwWizard more than once per test is fine because each call takes its own baseline.

The LAN interface probably comes from the exchange's network-interface hooks. VeldeNor's main window sets these up through BraviLor.NsMain.Init, and the test host never calls it. Without it, adding a CPU may put nothing in NET_INTERFACES, and port names may come out differently. I'll call Init in the constructor, before Login, so every test matches the real application. Whether Init is safe to call on every construction needs a look. If it registers handlers, calling it twice might double them. That would likely show up as duplicate interfaces, and the new test would catch it.

The new test, CpuAddedGivesTheLanInterface, adds the CPU from the boards page and pumps until NET_INTERFACES has a row. It then opens AdminAPI.Net.NetItfMain, reaches netItfList and its listBox, and asserts the items are exactly "LAN". Checking the exact list, not just that it contains LAN, also catches a duplicate or a stray interface from the hooks. The assertion on NS_RACK_CFG inside OpenBoards means both tests fail clearly if the wizard didn't take the rack, instead of failing later inside a menu click.

The existing test keeps its checks: pump to 8 CCT_PORTS rows, save, log in again, and then check Stack, Board and the serial number on the physical ports page. Beyond replacing its opening and right click with calls to OpenBoards and Menu, I'm only rewording its comments, because the summary now sits partly on OpenBoards.